The Syntec CNC driver has three problems. It never publishes the main program name as a listened register. It throws when the controller reports axes whose AxisName[i] entries were not registered beforehand. It also reports the emergency flag inverted, so "EMG" reads as 0. Users need the program name and every axis name to appear, and emergency to read 1 when the machine is in emergency, matching other drivers.

Right now the Syntec constructor sets up the remote CNC object and does not register MainProgram in ListenReg, so the main program name never surfaces as a register. In the polling loop the code indexes ListenReg[$"AxisName[{i}]"] for each returned axis name. That assumes a fixed set of axis entries already exists, and it throws a KeyNotFoundException when the machine has more axes. The emergency mapping sets Value to 0 for "EMG" and 1 otherwise, which is backwards. The Fanuc driver passes modal.emergency straight through, and I probably want Syntec to follow the same 1-means-emergency convention.

My plan is to add the MainProgram RegInfo in the constructor, with a String view type and the annotation "主程序名称". I could size the axis registers up front, but the axis count is only known after the first read. So I check ContainsKey inside the loop and call AddVarToListenReg only for missing names; I still need to look at whether AddVarToListenReg does more than a plain ListenReg.Add. I also flip the ternary for emergency. The `using SCADA.Attr` import looks unneeded and can go. A test should check three things: the register for "EMG" reads 1 and any other value reads 0, a reply with more axes than before adds the new AxisName entries without throwing, and MainProgram is present right after construction.